Once an invoice is approved on its own screen, it cannot take payments there until the screen is reopened, because the payment section and toolbar do not appear. An approved invoice's screen has no Save, so a payment entered there is never stored. The amount due shown on screen also does not update after a payment. A user should be able to approve an invoice, add a payment right away, and have that payment and the invoice totals saved and displayed correctly.

Today InvoicePaymentDetailViewModel.Done validates the payment, refreshes the invoice totals and pops the view, but it saves nothing. Delete also only removes the payment from the context, refreshes the invoice totals and pops the view, without saving. The invoice screen builds its payment sections only when the invoice takes payments. OnInvoiceStateChanged only redraws the toolbar, so after Approve there is no payment section to tap. RecalculateAndCheckIfTotalChanged calls CalcTotals but never raises a change for InvoicePaymentInfoText, so the amount-due text goes stale.

I plan to have Done and Delete submit the invoice and the payment together through SubmitChanges, with a busy indicator shown, and pop the view only if the save succeeds. That way a failed save leaves the user in the editor. Relying on a Save on the invoice screen is not an option, because an approved invoice has none. On the screen, when payments become available and _invoicePayments is still null, I will unbind, clear the sections, re-initialise the table and bind again, which also sets the toolbar. Otherwise it just updates the toolbar as before. The test in WorkTests should approve the invoice, reach the payment editor by tapping AddNewInvoicePayment on the screen, and change the amount to 120. After Done, it should check that the screen shows amount due 75.00 and that the stored invoice and payment rows match, without calling detail.Save.